The image pool editor misbehaves when more than one editor is open or editors are opened and closed repeatedly. Inserting a row in one editor can put the new item, or its image refresh, at a row index left over from another editor. Closing an editor leaves its file-reference prompt listener registered, so stale editors keep reacting. Dropping a file that cannot be referenced, such as a path that does not exist, fails with an error. It should add the item without a reference. Each editor should work independently and tidy up after itself.

Today the editor tracks "the row changed or inserted last" in `s_iLastChangedIndex`, a static field. When a child node's value changes, the handler sets it to `args.ChildIndex`. When `ChildIndex` is negative, which means an insert, it increments the field. That value is then passed to `InsertImagePoolItemAction` and used with `GetNodeAtRow` and `RaiseTTVValueChanged` to refresh the new row with its image. Because the field is static, every open editor writes to the same slot. If I edit row 5 in pool A and then add an entry in pool B, B inserts at 6, and B might only have two rows. The existing comment already says this, so the cause is plain.

The direct fix is to make the field an instance field, `_iLastChangedIndex`, starting at -1. I could instead work the index out from the pool each time, the way the drop path already sets it to `pool2.Count - 1`. But the entry-row path deliberately advances from the last touched row, and I don't want to change where inserts land inside a single editor. Keeping the same logic per instance removes the cross-editor coupling and nothing else. A fresh editor whose first action is an insert goes from -1 to 0, which matches the field's starting value. Every use in the insert and drop code has to move to the new name, along with the comments that describe the shared behaviour.

Second, the editor subscribes to `APEnvironment.Engine.FileReferenceManager.FileReferencePromptUpdate`. I still need to check exactly where that happens, but `Dispose` never removes the handler. Closed editors therefore stay reachable from the manager and keep getting prompt updates. I'll unsubscribe `OnFileReferencePromptUpdate` in `Dispose` when `disposing` is true, before `base.Dispose`. Removing a handler that isn't attached does nothing in C#, so a second `Dispose` call or an editor that never subscribed is harmless.

Third, in the drop path, `item.FileID = fileReference.FileId` sits after the block that configures the reference and sets `AutoUpdateMode`. That block probably runs only when a reference could be created. For a missing file `fileReference` is then probably null, and the assignment throws, which shows up as an error in the drop. I'll move the assignment inside that block. Then an item without a reference keeps an empty `FileID`, still goes through the insert action at `pool2.Count - 1`, and simply has no image. I need to confirm that `imageInfo` is null in that case, so the row refresh is skipped rather than handed a missing image.

Other parts of the image pool change alongside this. The file cell renderer should show a bar-less unresolved value in red instead of treating any non-empty text as "ID|path". The project-structure handler should not be attached twice. The project path helper should remember the last path it saw. None of these touch this file, but the drop fix relies on the renderer coping with an empty or bar-less file ID.

Tests should cover each behaviour. Dropping an existing file together with a missing one should produce no drop error, and the listing should show the missing item as having no reference. The number of prompt-update listeners should be back to its starting value after the editors are closed. With two editors open, an insert in one after touching a high row in the other should land at the expected row in the first.